Baba Yaga's shrooms in the Russia arena are reused from a pool of three. A fresh shroom bounces once on the floor, since its BounceLimit is one, but nothing confirms that a shroom falling for the second or later time does the same. If reuse leaves a shroom's bounce state spent, it would land flat or vanish instead of bouncing. I want an automated check that a re-dropped shroom still bounces off the floor, so any regression in how pooled shrooms reset shows up as a failing test.

This behaviour can only be seen by running the fight, so the check has to be a full-game test. It starts at the main menu with TestGame.StartToMainMenu and enters the Russia arena through the existing GameOverTests.StartInItsArena helper. The player must survive long enough for the pool to cycle, so I turn on the Invincible cheat through CheatManager. I save its previous value and restore it in a finally block so later tests in the same process start clean. I then drive frames with StartTests.RunUntil, giving a budget of 60 * 180, which is probably about three minutes of play.

Each frame I collect the active BabaYagaShroomProjectile objects from Scene2d.Active. A shroom that is active now but was not in the previous frame's set counts as a new drop. I keep a per-instance count of drops in a dictionary, so the same pooled object is recognised when it comes back. The test passes as soon as a shroom on at least its second drop is not IsDead and has a negative vertical speed on its BodyComponent. That is probably upward movement after hitting the floor, which means it is bouncing.

Comparing against the previous frame's set is what separates a reuse from a shroom that simply stays active. The IsDead check matters because a shroom that dies on landing should not pass just by moving upward. The test needs extra usings for the collections, Scene2d, the projectile type, and probably the root Paris namespace for the cheat types. No gameplay code changes with this test, so it only pins down the required behaviour.